After viewing an existing invoice, opening a new invoice leaves the series selector and several other header controls locked. The user cannot choose a series for the new invoice. Starting a new invoice after a view should leave those controls editable again.

Viewing an invoice through uzkrautiTabPerziurai locks the header controls: the series combo cmbFakturosSerija, checkAutoNr, CmbPvmPasirinkimas and cmbTikslumas. The reset path on the Fakturos form, the one that runs when Pagrindine.Atidaryti_N_Fakturos_Langa opens a new invoice, re-enables dateFakturos and dateApmokejimo. It never turns those four controls back on, so they stay disabled after a view.

The fix is to re-enable them in that same reset block, next to the date pickers. Then every fresh invoice starts from a consistent editable state, whatever mode the form was in before. I could instead re-enable them when leaving view mode, but no single exit point is obvious. The new-invoice reset is where the form already restores editability. I should still check whether edit mode or credit-invoice handling relies on these controls staying locked.

The test should view invoice "1", open a new invoice through the main form, and assert that cmbFakturosSerija.Enabled is true.